The web browser page in the HMRC grant-authority dialog sometimes reports more progress than its maximum. The dialog's progress bar should then show a full bar, not fail when handling the event. A regression test should pin this down, since it happens during normal authorisation.

WebBrowser_ProgressChanged in HMRCGrantAuthorityDialog computes (int)(100 * CurrentProgress / MaximumProgress) and assigns it straight to toolStripProgressBar.Value. When the browser reports a current value above the maximum, for example 2048 of 1024, this gives 200. That is probably beyond the bar's Maximum of 100, and assigning an out-of-range Value to a ToolStripProgressBar throws. A non-positive maximum already resets the bar to 0 and returns early. The remaining gap is the overshoot case, so I cap the result at 100 with Math.Min and extend the worked-example comment to cover it.

The test I'm adding constructs the dialog inside a using block. The handler is non-public, so the test reaches it with reflection and invokes it with a null sender and WebBrowserProgressChangedEventArgs(2048, 1024). It then reads the private toolStripProgressBar field and asserts that its Value equals 100. That pins down both that no exception escapes the handler and that an overshoot clamps to a full bar.